When I set a colour note on a player at the table, the seat does not show it. The colour is not visible at once, and it is not shown when the player sits down again either. The seated player's name should be backed by the colour of the note I keep on them. That way I can pick out marked players at a glance.

Today PlayerModel.PlayerColorNote is a plain auto-property. Nothing observing the model hears when it changes, so setting the note colour from the note popup never reaches the seat. The seat control also replaces OBJPlayerModel through a bare auto-property. That leaves no place to hook its PropertyChanged. I'll give PlayerColorNote a backing field and raise the change through SetProperty, the way IsDealer already does. That is better than having the seat poll the model or the popup poke the label directly. In the seat control, the model setter unsubscribes from the old model and subscribes to the new one, and the constructor goes through that setter.

Colours also need filling in from the server. SETDETAILS carries the player id at [9] when the line is long enough and the id parses. I look that id up in SettingsImplementationChanges.ObjPlayerNote. An empty PlayerColorCode or no entry maps to Color.Empty, meaning no note. A test should tap a player, set a note, and wait for the name label to show a background. It should also check that the id came from the server.